The company summary query starts from a blank Summary and fills it in piecemeal. When no approved summary exists, callers can get an empty, default-valued object that looks like real data. Each outcome should produce a deliberately built result, so missing data is visible instead of silently defaulted.

Right now `summaryData` starts as `new Summary()` before most of the company data is loaded. That comes after `approvedSummaryLast` is picked as the last of the two most recent rows with an `ApprovedDate`, but before the personnel, organization and latest approved `SafetyCalculation` lookups. Any path that fails to set it up properly still ends up holding a default-constructed object. Downstream this is probably indistinguishable from a genuine summary with zeroed fields. The early allocation is also wasted whenever a later branch replaces it.

I'll declare `summaryData` without an initializer. The C# compiler then enforces definite assignment: every branch that reads or returns it must assign it first. That is stricter than keeping the default and adding a flag. The rest of the method probably needs each branch, especially the one where `approvedSummaryLast` is null, to build or choose its value explicitly. I should check whether callers expect a non-null result. A test should cover a company with no approved summary and one with approved data, and confirm that each returns the intended result rather than a blank default.